The event-node wrappers NodeInputDefault and its nested InputSource class do not compile cleanly. Their members call into native code through cached field and method handles, such as the handles for portName, portType, value, Supports, TryGetValue, the constructor, input, and the GetInputPorts/GetOutputPorts/GetPortValue overrides. Those handles are never declared on the classes. Each class should declare its own set of handles, matching the other event-node wrappers, so the assembly builds and each accessor and method reaches the right native member.

NodeInputDefault exposes native members through unsafe wrappers. The constructor is tagged with CachedScanResults and CallerCount. InputSource overrides GetInputPorts and the related port methods. These bodies, together with whatever initialization code fills the handles in, probably name fields like NativeFieldInfoPtr_portName and NativeMethodInfoPtr_TryGetValue_Public_Boolean_byref_Object_0. Neither partial class declares those fields, so the names do not resolve. The sibling wrappers, such as ZombieTypeValueNode, PlantTypeValueNode, StringToObjectNode and CompareToolTypeNode, are getting the same treatment, so this is a gap across the whole family and not a quirk of one file.

I plan to declare the handles as private static readonly IntPtr fields at the top of each class. The nested InputSource gets its own set, because it is a separate native class. It has its own field, input, its own constructor, and its own overrides. Sharing handles with the outer class would point at the wrong native members. Readonly only works if the fields are assigned in a static constructor or static field initializer of the same class, so I still need to check that the assignments live in a static constructor of NodeInputDefault and of InputSource, not in some other helper. The names must match the references exactly, including the suffixes like _0 and the mangled generic signature on GetPortValue.

After this, the project should build. A test should construct a NodeInputDefault and an InputSource and read portName, portType and value. It should also call Supports, TryGetValue and GetInputPorts, and check that no handle is zero once the class is initialized.